The attachments admin control uses misleading names that make the code harder to follow. The variable that holds the parsed module enum is called `eProduct`, even though it can be any module, including Tasks. The variable holding the saving user's display name is called `userURL`. One dynamic parameter object has the unclear name `parammI`. The file-type check compares `typeId` against a bare `2` with only a comment to explain it.

Please clean these up so the names and the check say what they mean. Behaviour must stay exactly the same. The goal is that the next person reading or changing this control isn't misled.

The control parses `moduleId` into a `pNums.Module` value in two places. One is the else-branch where the record id isn't positive, and the other is where an existing `_Attachment` is loaded. Both store the value as `eProduct` and switch on it. The cases cover Product, Tasks and more, so `eProduct` suggests a product-only meaning that the code doesn't have. The closing comment `//end eproduct` and the later `eProduct == pNums.Module.Tasks` check make the confusion worse. I want `eModule` in both places, with the comment updated to match. These are two separate locals in separate blocks, so renaming both is purely mechanical.

Inside the Tasks branch, a list of `oDynamicParam` is built. The first entry is named `parammI`, which is unclear. The sibling entry is `paramtaskId`. Renaming the first to `paramModuleId` follows that pattern, since its `paramDisplayName` is "moduleId". I'll leave `paramtaskId` alone to keep this focused.

In the thumbnail rendering, the loop over `ovUserShared` assigns `_user.name` into `userURL`. It then feeds that into `thumbnailText`. The value is plainly a name, so I'll call it `userName` and change both uses.

The `typeId == 2 //file` check is the one spot where I replace a magic number rather than just rename something. I'll compare against `pNums.AttachmentType.File.GetHashCode()`. For an int-backed enum, `GetHashCode()` returns the underlying value. So this keeps the comparison identical, as long as `AttachmentType.File` really is 2. I still need to confirm that in the `pNums` definition before relying on it. An explicit `(int)` cast would arguably read better, and other code in the project uses `(int)pNums.Module.Medical`. I'm matching the `GetHashCode()` style already used elsewhere for now, but it's worth a look. Any other bare type ids in this file would also probably deserve the same treatment later.

Related cleanup in the users and menu controls follows the same theme. That means `__User` becomes `_User`, `aryMod` becomes `sMod`, and a redundant `ToString()` on `li.Value` goes away. None of it should change behaviour. As for testing, there's no logic change to pin down beyond regression checks. I'd confirm that an attachment for a Tasks module still builds the dynamic params with moduleId and taskId. I'd also confirm that a file-type attachment (typeId 2) still takes the file branch and resolves the same `upload/.../file/` path. Finally, the thumbnail text should still show the saving user's name and date.